The character message popup opens, but it never shows the text it is given. Callers pass message contents when bringing it in, and they are only stored and never displayed. The player should actually see the character's message when the popup appears.

Right now CharacterMessage stashes everything it receives. Initialize copies bundle, dialogBundle and textureName into fields, and BringIn keeps contents in _contents. None of those fields is ever read, so the popup activates with nothing on screen. The fix is to give the component a serialized UILabel, _message, wired up in the prefab, and have BringIn write contents straight into _message.text before calling SetActive(true). This matches how ArcanaItem, CharaInfo and the alchemy panels now push their text into labels. Since nothing reads the stored fields, I drop them rather than keep unused state. Initialize keeps its early return of false when bundle or textureName is empty.

The _message reference defaults to null. If the prefab is not wired, BringIn will throw, so I still need to check that the prefab assigns the label. A test should bring the popup in with a known string and confirm the label shows exactly that text and the object is active. Bringing it in a second time should replace the earlier text.